When the agent is installed on a remote machine, the path to the copied MSI is spelled out as a second hard-coded file name. It has to be kept in step with the name used when the file is copied. If the two drift apart, remote installs fail. There should be a single source for the name.

Right now InstallAgentinRemoteMachine builds remoteFilePath as \\server\ADMIN$\apminsight-dotnetagent.msi with a literal string. A comment admits that this string must match APMINSIGHT_DOTNETAGENT_MSI, the name CopyFileToRemoteMachine gives the copied MSI. That comment is only a reminder. Nothing enforces it, so renaming the constant would quietly break the WMI install step. It would try to run a file that isn't there.

The fix is to format the path from the constant itself: \\{0}\ADMIN$\{1} with the server name and APMINSIGHT_DOTNETAGENT_MSI. Then the comment is no longer needed. I still need to confirm that the constant holds just the file name, with no leading path or backslash, or the path would come out wrong. Nothing else changes in the method. A useful test would check that the path used for the copy and the path used for the install resolve to the same file for a given server name.